In the statistics window, the Temperature chart and the Dives / Temperature chart don't come out right, because their step value for series 1 is taken from the wrong thing. Both charts should be drawn with the correct step so temperature statistics can be read.

In frmStatistics, case 6 calls clsChart.GenChartTemperature() and case 19 calls clsChart.GenChartDivesTemperature(). Both then set step1 from clsChart.Series(1). step1 is probably meant to be a count of values in series 1 that later drives the drawing. Series(1) probably hands back the series itself rather than how many values it holds, so step1 ends up wrong or fails to convert. The label and RoundDigits settings around it are fine and stay as they are.

I'll assign step1 from clsChart.AllValuesCount(1) in both cases. The other chart cases probably take their step the same way, which I still need to check. Counting Series(1) inline would also work, but that would spread the counting rule around instead of using one accessor. I should also look at how step1 is used further down, in case an empty series gives zero and causes a divide or a step of zero.

A test should open both charts with known dive data and check that step1 equals the number of values in series 1. It should also open both charts with no data and check that they still draw.